The chat window scrolls wrongly when its lists refresh. The recent contacts list seems to jump or stay put in the opposite cases from what its callers ask for. The private chat view loses the reader's place when new messages arrive while they are reading older history. Both lists should keep or reset their position as intended.

In the recent contacts update, the `scroll_contacts` flag goes straight into `recentList.SetData` as its `scroll` argument. The private chat refresh always passes `scroll: false`, then calls `ScrollToLast` only when `forceResetList` is set or `isChatDataLocked` is false. The behaviour users see fits best if `scroll` on `SetData` means "keep the current scroll position" rather than "scroll". I need to confirm that reading in the list class. If it holds, the contacts list gets the opposite of what the caller wants. The chat list is also reset on every refresh, so a locked chat, where the user has scrolled up, gets moved away from the message they were reading.

I will not rename or redefine the parameter, because other callers of `SetData` probably rely on its current meaning and still need a check. Instead I will negate the flag at the contacts call site and pass true for the chat list. `ScrollToLast` stays as it is, so forced resets and unlocked chats still jump to the newest message. A test should check that a contacts refresh with `scroll_contacts` false keeps its position and one with it true resets. It should also check that a locked chat keeps its position when a new message arrives, and that a forced reset still shows the last message.